While the dice-smashing overlay is in its setup mode, the exit branch runs on every update even though the player has not pressed back. That closes or disrupts the screen during setup. Exiting should happen only when the player actually presses back, in both the setup mode and the running smashing mode.

Right now the condition reads as a back press combined with the DiceSmashing check, or'd with a bare check for DiceSmashingSetUp. C# gives && higher precedence than ||, so whenever Game1.overlaymode is DiceSmashingSetUp the whole expression is true regardless of localplayer.playerinput.BackbuttonPressed. The existing comment even points this out. The intent is plainly that a back press gates exit in both modes. So I'll group the two mode comparisons in parentheses under the BackbuttonPressed test and update the comment to match. Reordering or splitting into nested ifs would also work, but grouping is the smallest clear change.

Inside the branch, the ScreenExiting guard and whatever follows it stay untouched. It probably relies on the setup mode not auto-exiting, but that is worth a quick look. A test should confirm three things. In DiceSmashingSetUp with no back press, the exit branch is not entered. With a back press in either mode, it is entered. In any other overlay mode it is never entered.